The split-booking dialog (AufteilenBuchenDialog) and its data class AufteilenBuchen still live in the old flat BuchungModul namespace. The rest of the booking code is being reorganised into ReWeModul.Buchung with separate data and GUI areas, and FiBuModul types now sit in sub-namespaces. The dialog should move into the new layout and build against the split FiBuModul namespaces, with no change in behaviour.

Today the dialog is declared in namespace BuchungModul and pulls in the whole FiBuModul namespace with one using. It refers to the parameter type by its full name, FiBuModul.FiBuParameter, both in the aktParameter field and in the constructor. Now that FiBuParameter sits in FiBuModul.FiBuEinrichtung and Steuerschlüssel in FiBuModul.Steuerschlüssel, the flat import is no longer enough, and the qualified name is probably wrong as well. I import those two sub-namespaces, use the plain type name FiBuParameter, and move the dialog to ReWeModul.Buchung.GUI. Its data class AufteilenBuchen moves to ReWeModul.Buchung.Data, so the dialog needs that using too. Standardbuchung and Hilfskonto probably resolve through one of these imports, which I still need to check.

Every caller has to follow. The StandardbuchungFormular partial files stay in BuchungModul but gain usings for the new namespaces. Some files pick up an alias, OffenePosten = BuchungModul.OffenePosten, probably to avoid an ambiguity the new imports cause. The base constructor call and the rest of the logic do not change. The real test is a clean build, plus opening the split dialog from the standard booking form.